The overhead cost schedule update commands for item type, duration, description, anticipated rate and total, and item state look up each item's position in the selected items array over and over per row. That lookup should happen once per row, without changing the undo or execute requests.

In the item type update, each pass over itemsToUpdate calls Array.IndexOf(items, itemsToUpdate[i]) twice: once to read oldValues for the undo request and once to read values for the execute request. That is a linear scan per call. It also invites the two reads to drift apart if someone edits one expression and not the other. I'll compute the index once at the top of the loop body into a local called position and read oldValues[position] and values[position] from it. I prefer this to restructuring the loop around positions, because the request lists stay in itemsToUpdate order and nothing else has to move.

The same pattern sits in the duration, description, anticipated rate, anticipated total and item state commands, so each gets the same local. In the item state command, the null check and the write-back into oldValues use it too. An item missing from items still gives -1 and throws on indexing, as it does now. A test should assert that the undo and execute requests carry the same Ids and values as before for a subset of items given in a different order.